On the data source record screen (fuentedatos.aspx, table XI000003), the second and third control fields (FuenteDatosControl2 and FuenteDatosControl3) are free-text fields, shown in textareas. When a record is loaded, these values are probably being padded or cut to a fixed 60 characters. The display then shows trailing blanks, and an update can write altered text back. These two fields should come back exactly as stored, with no padding and no 60-character limit, in every mode that loads the record.

In the routine that copies result-set columns into buffers, cursors 0, 1, 2 and one later cursor read all five columns with getString. Column 1 uses a length of 10, and columns 2 through 5 use 60. Columns 4 and 5 are probably FuenteDatosControl2 and FuenteDatosControl3, which the page renders as textareas. Reading them as fixed-length strings most likely pads short values with blanks and truncates long ones. The padded value then ends up in the textarea, and on update it probably goes back to XI000003 unchanged. That would explain stray trailing spaces, and lost text past 60 characters.

My fix is to read those two columns with getVarchar(4) and getVarchar(5) in each of those cursors. I leave the key and the first two text columns on getString(n, len), because they behave as fixed-width character fields. I am not trimming the values in the screen code instead. Trimming would hide the padding but still cut text at 60 characters, and it would need repeating wherever the record is loaded. Case 3 and case 10 start with the same getString calls on columns 1 to 3. I still need to check what they select beyond that, and change them only if they also return these two columns. The buffers registered for each cursor have to match what that cursor selects, in number and in type. So I also need to confirm that the buffer arrays for every cursor I touch, including T00012, are declared as string arrays for all five columns.

A test should insert a record and open it in display mode. It should check that the textarea holds exactly "Segundo" with no trailing blanks. After an update of only the name, the stored concatenation should still read "Tulum|C1|Segundo|Tercero". A value longer than 60 characters in a control field would be worth adding, to show it is no longer cut.